When a new student file is created in frmNieuweLeerling, the four guidance and test flags (guidance on initially, guidance can be switched on or off, guidance can be restarted, test results are stored) end up at the wrong byte positions whenever one of them is off. Each flag that is on moves up into the slot of any earlier flag that is off. So a reader of the file sees the wrong settings. Each flag should always land in its own fixed byte, 51 through 54, whatever the other flags are set to.

Right now the code seeks to offset 51 once and then, for each of the four settings, writes a Boolean only if the setting's first character is Y or y. Since BinaryWriter advances the stream position only when it writes, a flag that is off leaves the position where it is. The next flag that is on then writes into the earlier slot. For example, if GuidanceIsOnInitially is off and GuidanceCanBeSwitchedOnOrOff is on, the "switchable" byte lands at 51 and reads back as "guidance on initially". That is the whole bug: the layout is fixed-offset, but the writing is sequential and conditional.

The fix I want is to seek to that flag's own offset (51, 52, 53, 54) before each of the four checks. I could instead always write the Boolean, true or false, so the position always moves forward. But that would overwrite whatever is already in those bytes with an explicit false. The existing pattern in this method already relies on seeking to fixed offsets, so per-flag seeks fit better and leave an off flag's byte at its zero. I'll update the comment to say that flags 51 to 54 are each written only when on, and an off flag keeps its zero. I'm assuming the bytes are zero to begin with; how the file is created probably still needs a look to confirm that.

An empty setting still makes First throw, and the inner catch still reports it, leaving the bytes written so far. I'm not changing that here. The SP fields are set as before. A test should create files with each combination of on and off for the four flags, then check that bytes 51–54 match each setting separately, especially the cases where an earlier flag is off and a later one is on.